The icon writer still reads like a line-by-line translation from Visual Basic, which makes it harder to maintain. Array sizes are written as "n - 1 + 1", loops step with "+= -1" and "+= 1", the file number is squeezed into a short and wrapped in an array just to close it, a colour-count helper takes its depth by reference for no reason, the colour-type check compares raw integers, and there is an unused using. I want the same .ico output, byte for byte, from code that reads as ordinary C#.

The class builds an .ico file from an in-memory image. An initialiser checks the size and colour type, allocates the pixel grid and a palette of 2^ColorDepth entries, and fills in defaults. The save routine fills the directory entry and the bitmap header. It packs the XOR colour rows bottom-up for 1, 4, 8 or 24 bits and builds the AND mask from PixelType. It then writes everything sequentially through the VisualBasic FileSystem API. The logic is sound, but it is full of translated idioms that hide what the code means.

The array allocations are the clearest case. "new byte[lnbWidth * Ico.Height - 1 + 1]" and the palette size "Math.Round(Math.Pow(2, depth) - 1) + 1" come from VB's upper-bound array declarations. In C# the length is just the product, or just 2^depth. Math.Pow(2, n) is exact for the depths used here, including 24, which gives 16777216, so a plain int cast gives the same length as the round-trip through Round. In the same way, "Y += -1" becomes "Y--" and "X += 1" becomes "X++", and the redundant cast in "cnt2 == (int)(Ico.Width * 3)" and the extra parentheses in Col2RGB can go. The loop bounds stay exactly as they are.

In the colour-type check, the condition currently casts ColorType to int and compares it with 0 and 3. Comparing against the enum members ICONTYPE.Col_2 and ICONTYPE.Col_FULL says what is meant. This is only equivalent if Col_2 is the lowest defined value and Col_FULL the highest, probably 0 and 3. I need to confirm this in the enum definition before I rely on it. An out-of-range value cast into the enum must still be rejected, and Ico must stay unchanged when that happens.

For the file handling, FreeFile already returns an int, and FileOpen, FilePut and FileClose all take int file numbers. The short variable only added a narrowing cast. FileClose takes its file numbers as a params array, so building an int[] by hand is unnecessary and I can pass FileNo directly. The "using Microsoft;" directive contributes nothing, and with "using Microsoft.VisualBasic" present, Conversion.Int needs no full qualification. GetColorCount only reads its depth, so it should take it by value. I still need to check that its body never assigns Depth and update every caller, since currently the save routine passes Ico.ColorDepth by reference.

Two renames need care. In the AND-mask loop, cnt3 becomes intAndData, to match intColData in the XOR loop. The spare palette byte in RGBDATA becomes Reserved instead of n. FilePut serialises the struct by its field layout, not by field names, so each palette entry should still take 4 bytes. I have to search for any remaining ".n" accesses on RGBDATA, probably in DefaultPalette or the palette setters, and rename them in the same pass, or the build breaks. Nothing else about the data layout should change.

The test that matters compares output. I would save icons at each depth (1, 4, 8 and 24 bits) with widths that are not multiples of 8 or 4, such as 10 or 13, so that row padding and partial AND bytes are covered. Each file must match, byte for byte, one produced by the current code. Separately, I would check that the palette length after initialisation is 2, 16, 256 and 16777216 for the four types. Calls with a zero or negative width or height, or a colour type cast from an integer outside the defined range, must return false and leave Ico unchanged.